When a scenario is applied, the loops that read its stored GSC variable and goal ID lists go through the list's `.Value(i)` accessor. Other callers that walk the same kind of collection read it through a different accessor. These loops should read their elements the same way, so that every saved ID still marks its matching variable or goal as applied.

In CScenario, the two loops go through the scenario's variable and goal lists from 1 to `.NumElements`. They read each ID with `.Value(i)`, map it to a manager index with `GetVariableIndexFromID` or `GetGoalIndexFromID`, and set `Apply` on `VariableObj(j)` or `GoalObj(j)` when the index is greater than zero. The same reads in the other part of CScenario, and the `.Item(...)` read in CJctTeeWye, are moving to `.Element(...)`. That makes `.Element` the accessor used consistently across these list walks. I'll switch both loops here to match. Mixing accessors would probably leave this file relying on a member the list no longer offers in the same form.

The rest of the behaviour stays as it is. The bounds are unchanged, IDs with no match still set no flag, and the `j > 0` guard remains. I still need to confirm that `.Element(i)` returns the stored ID and not a position, and I need to search for any remaining `.Value(` or `.Item(` reads on these list types. A test should load a scenario whose lists hold one existing ID and one missing ID. It should then check that only the existing variable and goal end up with `Apply` set.